The shared text lookup in the payroll theme library works under WPF on Windows, but it breaks on Mono, where the WPF assemblies are not present. Code that only wants a shared string fails because the lookup always goes through the WPF application object. Lookups should keep checking the running application's resources first when WPF exists, and should quietly use the assembly's own string table when it does not. A missing text should also read as "no value" (null) rather than an empty string, so callers can tell it apart from a real empty text.

Today ResourceHelper.GetString checks Application.Current and calls TryFindResource before it falls back to the Strings ResourceManager. GetInt32 does the same directly. The class also keeps its merged theme in a static ResourceDictionary field, _themeDictionary, which ChangeTheme and RemoveCurrentTheme add to and remove from the application's MergedDictionaries. Every one of these paths names WPF types inside the bodies of methods that non-WPF callers also use.

On Mono the failure is not a null Application.Current. The runtime cannot resolve the WPF assembly at all. The JIT needs that assembly when it compiles a method that references Application, so the exception comes out of GetString itself as a FileNotFoundException before any null check runs. A static field typed ResourceDictionary on ResourceHelper itself may also force that type to load along with the class. Adding a guard inside GetString therefore cannot work. The WPF references have to sit in code that is only compiled when it is actually called.

My plan is to move the lookup into a small FindInApplication method marked NoInlining, so its WPF references stay out of the callers. A FindApplicationResource wrapper calls it and catches FileNotFoundException. On the first failure it sets a static _wpfAvailable flag to false, and after that it returns null straight away, so later calls do not pay for the exception again. GetString and GetInt32 then test only the returned object. The theme dictionary field moves into a nested ThemeResources class with a single Replace method. ChangeTheme passes in the new dictionary, and RemoveCurrentTheme passes null. That keeps the ResourceDictionary-typed static off ResourceHelper and merges the remove-then-add logic, which was spread over two methods, into one place. I could have put a try/catch around each existing call site, but that still fails, because the throw happens when the enclosing method is JIT-compiled, not inside the call.

At the same time GetString changes to return null for an empty key and for a missing entry, instead of string.Empty. GetInt32 still returns 0 in that case, because int.TryParse on null returns false. Callers elsewhere that concatenate or compare the result may have relied on the empty string, so I still need to check them before this goes in. Only FileNotFoundException is caught, so other errors from TryFindResource still propagate. The flag is written without any locking. The worst case under a race is a second caught exception, which is harmless here.

The edge cases in Replace: replacing when nothing is merged only adds the new dictionary. Replacing with null only removes the current one. A null application still records the replacement as current but touches no resources, which matches how the old RemoveCurrentTheme cleared the field even without an application. ChangeTheme keeps its ArgumentNullException and still sets CurrentTheme afterwards.

Tests should cover the following. GetString returns null for an empty key and for an unknown key. It returns the string-table text when there is no application. GetInt32 returns 0 for a missing key and parses numeric texts. Calling ChangeTheme twice leaves exactly one theme dictionary merged, and RemoveCurrentTheme leaves none. The Mono path is best checked with a run on Mono, confirming that GetString returns the table text without throwing.